The Point Labels picker forgets the order in which I tick columns. If I pick "Site" and then "Subject", the labels on the drawn points may come out as "Subject, Site", or in whatever order the picker happens to keep, and the chip's summary does not reflect the order I chose either. I want the labels, and the chip's face, to follow the order in which I ticked the columns. That order should still be there when I reopen the picker. Clearing every column must still be allowed, so that points can be left unlabelled.

Right now AddPointLabelsPicker builds its selection as a HashSet from the saved PointLabelsState and passes it to the generic AddColumnPicker. When the picker commits, the set is mapped through ds.ColumnIndex, any name that returns a negative index is dropped, and the rest goes to ds.SetPointLabels. A HashSet has no meaningful order, so the user's tick sequence never reaches the stored state. The face text also comes from the generic SummaryFor over that same unordered set. That is the cause: the picker's data structure cannot carry order.

There is already an ordered picker state, OrderedColumnPickerState. It holds its selection and staged values as List<string>. It has handlers for search, Select All, Ctrl+A, apply, close and toggle. It also accepts a summaryOverride and an onCommitted callback. I'd rather reuse it than try to bolt ordering onto AddColumnPicker, because the generic picker is built around set semantics and other chips depend on it. I'll put the Point Labels logic in a small object, PointLabelsChip. It holds the dataset, the analysis id, the saved state, the column names and the ordered selection. Its Apply commits the labels and raises the changed callback, and its Summary builds the face text in tick order. I set allowNone so an empty selection stays empty. The commit code has a fallback that adds a default column to staged, and allowNone should keep that from firing here, though I need to confirm exactly how it gates that fallback. The staged list starts as a copy of the selection, so abandoning the popup does not change what is committed.

The catch is that the ordered picker needs the same toggle and popover UI that AddColumnPicker builds inline: the summary TextBlock, the ToggleButton pill, the search box, the variables host, the PickerList, the count text, Select All, Done, and the OwnedPopup with FocusFilterOnOpen. Copying all of that would mean two copies drifting apart. So I'll move it into a static PickerParts(label, summaryText, pill) that returns the parts as a tuple, and have both pickers deconstruct it. AddColumnPicker keeps its own handler wiring and still collapses Select All in single mode. Behaviour for the other pickers should stay the same.

Edge cases. Saved names whose columns have since disappeared used to be silently dropped, and Apply has to keep doing that by filtering out negative indices without reordering the remaining names. Unticking and re-ticking a column should move it to the end rather than add a duplicate, which probably depends on the ordered state's toggle handling and needs a look. For Select All and Ctrl+A, I need to decide what order a bulk add produces; probably the filtered list order, appended after what is already ticked. The ordered toggle unchecks through OnCloseClick, not OnDismiss, so I should confirm that closing via the toggle commits the same way that closing the popup does. I also call AddItem myself here. I need to check that this matches how the generic picker puts its toggle into the bar, so the chip is neither missing nor added twice.

While I'm here, FormatChipLabel gets clearer comments: the parts keep a fixed order, Sub→Row is listed only when subgroups exist, and the ternary becomes an early return of "Default". Its output does not change.

Tests should check the following. Ticking C and then A stores the labels as C, A, and the summary reads in that order. Reopening the picker shows the same order. Unticking everything stores an empty label set instead of picking a fallback column. A stale column name is dropped and the other names keep their order. Cancelling the popup leaves the stored labels unchanged. One more test should confirm that the generic pickers still build and commit as before.